The helical pile wizard form calls its drawing routines and list-loading helpers with optional arguments left as blank commas. So which transparency, offset and flag values the preview and combo boxes use depends on whatever the signatures declare. A later change to a default would quietly alter the wizard's pile preview or its steel and rebar lists. Also, when the wizard builds a segment, the "fill pipe" choice is only applied afterwards, so segment input does not see it. The calls should state their values, and segment input should take the fill state into account.

Several calls in the wizard form skip optional parameters with empty commas. These are the preview drawing calls (MyPile1.Draw, DrawDimensions, drawNH, drawdimensionsNH) in both the helical and non-helical branches, plus UpdateBeamListFromDataBase in the setup routine, while UploadARebarCBX there leaves off its trailing ones. Reading such a call tells me nothing about what the four skipped drawing parameters are set to. It also hides which flags the beam list loader gets between the metric and Canadian database readers. The same habit shows up in the main form's load-scale, wave, torque-graph and support-drawing calls, so I want one consistent rule: spell every argument out.

For the drawing calls I'll pass False, 255, False, 0 before MyFontMedium. For the beam list I'll pass False, True in the two empty slots, and for the rebar combo I'll append 0, 0. These are meant to reproduce what the preview and lists do today. I still need to check each value against the declared defaults of each signature before relying on that, because a mismatch would change the preview or the lists. I could change the defaults instead, but other callers share them, and an explicit call keeps this form's behaviour independent of them.

The functional piece is in the segment setup. Right now segment.WizardInput(0, 0, I) runs first, and only afterwards is segment.HasConcrete set from CHK_FILL_PIPE.Checked, followed by the inner-diameter concrete fill. Anything WizardInput derives from the section properties therefore cannot account for a filled pipe. I'll pass CHK_FILL_PIPE.Checked into WizardInput as a fourth argument. I'll keep the existing HasConcrete assignment and the inner-diameter block after it, so the later code behaves as before. I still need to confirm WizardInput's signature accepts the extra argument and what it does with it. I also need to check other callers of WizardInput, which may need the same argument.

A test should cover two things. First, the rendered wizard preview for a helical and a non-helical pile is unchanged. Second, the steel section and rebar combo contents match what they list today. For fill, building a segment with the box checked and unchecked should give the expected HasConcrete and concrete diameter; the comment's example is D 12.75 with tP 0.375 giving 12.0. The test should also show that WizardInput sees the same fill state.